The UI tests claim chest rewards by calling the handlers directly, such as entry.ClaimReward(), popup.Confirm() and the daily reward window's RedeemReward(). Because of this they never check that the on-screen buttons are wired to those handlers. The tests should press the actual buttons instead, so that broken wiring makes a test fail.

In this test, the raid reward entry's claim is invoked through entry.ClaimReward(), and the chest popup is closed with popup.Confirm(). Both skip the button layer entirely. The example scene setup is being changed to attach a UIButton to the entry's ClaimLabel, and to put the popup's claim and donate labels under real ClaimButton and DonateButton objects, each with an onClick that calls Confirm or ConfirmDonation. So here I'll run EventDelegate.Execute on the entry's UIButton.onClick. For the popup I'll use the shared DailyRewardJobTests.PressClaim helper.

There is an edge case in the popup. It has two buttons named ClaimButton, one under HasAllianceContainer and one under NoAllianceContainer. PressClaim picks the one whose name matches using GetComponentsInChildren<UIButton>() and Single. By default that call probably skips inactive children, so only the container currently shown should match. Single then fails if zero or two buttons are found. The assertions on the victory animation and on credits gained stay the same, which pins down that pressing the button has the same effect the direct call had.